Two problems in the license manager's messaging. The "Release license" confirmation says the license is "held by this machine", but the license being released belongs to another machine, which is misleading. Also, after a successful license operation the server's explanatory message is thrown away and only a brief status notice appears. Users should see the server's message whether the operation succeeds or fails, and the application list should still refresh on success.

The release confirmation dialog sets its text to "Release the license of " + ApplicationName + " held by this machine?" while TextMachine shows license.MachineName, a different machine. I'll reword it to "this other machine" so it reads correctly. In RunServiceCall, the code reads the result attribute of /Response. On "success" it sends a StatusMessage using "message_OperationSucceeded" and then an UpdateAppInfoList PerformActionMessage. Otherwise it calls ShowMessage with operationName + " failed" and the text of the Message node. So the server's Message text only reaches the user on failure.

I'll compute a single success flag and always call ShowMessage. The title is operationName plus " succeeded" or " failed", and the body is the Message text. The refresh is still sent only on success. I prefer this to sending the server text through the status bar, because ShowMessage already accepts this content and both outcomes then look the same. When the Message node is absent, the body is null. That is the same null the failure branch already passes, so ShowMessage probably handles it, but I'll check. Dropping the StatusMessage may leave "message_OperationSucceeded" unused, so I should look at whether anything else depends on it. The summary comment needs rewording to match. A test should check that the success path shows "<op> succeeded" with the server text and triggers UpdateAppInfoList. It should also check that the failure path shows "<op> failed" without a refresh.